The storage server's task code is cluttered with casts that add nothing. Settings are cast to CommonSettings, proxies to their own interface, and ports and lengths to their own types. The noise hurts readability and hides intent. We want the code read without these casts, with behavior unchanged.

In the Gen3 mirror send loop, a small file is queued into smallFilesToCopy only while the stopwatch is still under half of IntraPlatformSendTimeout. After that, SendSmallFile is called directly. To read that timeout, the code casts SSGlobals.Settings to Common.CommonSettings first. The same pattern shows up across the project: CommonSettings casts for SessionContextTtl, (int) on MirrorPort, (Base) on send, an ICommonServerService cast on a proxy that is probably already typed that way, and (long) or (string) casts on values that already convert. The casts most likely predate the current property types. The cleanup relies on SSGlobals.Settings already exposing IntraPlatformSendTimeout and MirrorPort as int, and GetValueOrDefault already returning a string. That needs a compile check in every touched file.

I remove the casts instead of adding typed helper accessors, because the plain members already carry the right types, so no new indirection is needed. The risk is a cast that quietly changed semantics. Removing (long) in (long)(numSeconds * 1000) cannot change whether the multiply overflows, because the cast applied only to the finished product, so the int result simply widens in the comparison as before. Removing the (byte) on RestoreCompressionFormat inside the conditional changes the expression's type, so I confirm the outer cast still gives the same byte. Existing mirror, backup and restore tests should pass unchanged. A test on the half-timeout switch between batching small files and sending them directly would pin down the Gen3 behavior.